The result view models in the toolbar scanner module are hard to read. Property getters carry a stray [CompilerGenerated] attribute on hand-written accessors, which needs an extra using directive. Handler parameters use vague names like "obj", which hide what the value means. Please tidy these so the code reads as ordinary maintained source and intent is clear, with no change in behaviour.

In this toolbar results view model, the ScanResults and ObjectsSelected getters are plain hand-written accessors that return backing fields. Even so, each is marked [CompilerGenerated], and that attribute is the only reason System.Runtime.CompilerServices is imported. Tagging user code this way is misleading, and tools that honour the attribute may hide or skip these getters. IncrementCount and DecrementCount receive a string that is compared to "toolbar", and that string is really the scan type, yet the parameter is called obj. I'll remove the attribute and the using, and rename the parameter to scanType. Nothing semantic changes: the > 0 guard on decrement stays, and so does the exact "toolbar" comparison.

The same pattern runs through the sibling view models for tracking cookies, registry, file system and the results shell. I'll apply the same cleanup to each so they stay consistent. In those files the renames are scanType, item, completedScan, parent, typedChild and currentIcon. The event subscriptions bind by method group, so renaming parameters doesn't touch callers. Before dropping any using, I need to check that nothing else in the file depends on it. No new test is strictly needed, but a test that the toolbar count goes up and down only for "toolbar" events would pin down the unchanged behaviour.